Every tournament test class keeps its own private copy of the same small helper for reading a UI label's string by path. It is the same one-liner copied into Tournament1, 2, 3, 8 and probably more. New test classes will copy it again, and any fix to how labels are read would have to be made in each copy. The test harness should let a test read a label's text straight from the game object it already holds. The tests should then drop their copies. What each test checks must stay exactly the same.

Each tournament test class declares a static helper, Text(Game game, string path). It does game.Find(path), gets the Text component, and returns its text. The tests call it constantly: for score, timer, level, cityName, the EndPopup score, best and required fields, PenaltyPopup titles, and more. In this file it reads GamePanel/score and GamePanel/timer, and later EndPopup/score. The helper is identical everywhere because nothing on Game does this yet, so each test author wrote their own.

The natural home is the Game harness itself, since every call already passes the game as the first argument. I'll add a Text(string path) instance method on Game with the same body: find the object at the path and return its Text component's text. Then each call site changes from Text(game, path) to game.Text(path). Another option is a shared static test-utility class, or an extension method. An extension method would read the same at call sites, but it would add a file and split the harness API in two. Game already owns Find and Query, so Text belongs beside them. The behaviour must stay identical, including what happens when the path is missing or has no Text component. Those cases should fail the same way they do now, through the Find/GetComponent chain, with no new null handling that could hide a wrong path.

Besides this file, the same edit goes into Tournament1Test, Tournament2Test, Tournament8Test and any other test class that carries the copy. I still need to search for the remaining ones. Other helpers stay as they are, such as Dot in Tournament2Test, which reads an Image colour, and Until in Tournament8Test. In this file PathOf and Item also stay. Once the copies are gone, the `using UnityEngine.UI` in each test file may only be needed for Image. I'll check whether each file still needs it rather than removing it blindly. Game will need that namespace for Text.

No new test is really needed. The existing assertions exercise game.Text across many paths, and they should pass unchanged. That is the point: the label values the tests compare, for example the "0:0" timer check and the score parsed from EndPopup/score, must come out the same as before. If any test starts failing, that points to a difference between the harness method and the old helpers, not a behaviour change in the game.